When the photo mask loads a report's photo folder, the compression of originals and the creation of thumbnails only pick up files ending in lower-case ".jpg". Photos named with ".JPG", which many cameras produce, are skipped on this host, though on Windows they are handled. Both spellings should be compressed, backed up as originals and get thumbnails.

Both places that gather photos call System.IO.Directory.GetFiles(bilderVerzeichnis, SearchPatternJpg). One is the routine that copies originals into the PfadOriginalbilder subfolder and compresses. The other builds thumbnails into PfadMiniaturen. On Windows the search pattern matches regardless of case. On this host the file search is case-sensitive, so "FOTO3.JPG" never shows up in the array, and neither routine touches it. I want one private helper used by both call sites so they cannot drift apart. It lists every file in the folder and keeps those whose name ends with the pattern's extension, compared with StringComparison.OrdinalIgnoreCase. I take the extension from SearchPatternJpg by trimming the leading '*', so the constant stays the only source of truth. That needs System.Linq.

I could pass an EnumerationOptions with MatchCasing.CaseInsensitive, but that would depend on the target framework, which I'd have to check. Filtering in code behaves the same everywhere. The existing "bilder is null || Length == 0" guard still works, because the helper returns an empty array rather than null. Mixed spellings like ".Jpg" are caught too. Files such as ".jpeg" remain excluded, as before.

The test should create a rooted FPVERZ folder with "foto1.jpg" and "FOTO3.JPG". It should turn compression on with a width and quality, then run MaskeFotoLoad. For both files it should assert three things: the compressed width, the untouched original under "o/", and a thumbnail under "b/".